When the circuit picture is zoomed to anything other than 1, mouse work on it goes wrong. Releasing the mouse near a node or wire, right-clicking, or dragging a node can miss the item under the pointer, pick the wrong one, or leave the dragged node somewhere other than where it was dropped. At zoom 1 everything works. Picking and moving items in the picture should behave the same at every zoom level. A dropped node should land in the drawing where the pointer was released, and a click should find what is visibly under it.

The mouse-up handler takes PlotInf.Sp straight from SuPicture.PointToClient(Control.MousePosition), which gives zoomed screen pixels. The press, as I understand it, already scales its point by zoomfactor into the unzoomed space the drawing uses. After release, each consumer converts Sp on its own and in a different way. The segment hit test divides a local copy by zoomfactor. The node hit test multiplies the stored node coordinates by zoomfactor and compares them with the raw Sp, then writes Sp divided by zoomfactor back into PlotNode. The right-button branch over the xyT entries reads Sp as well, probably against unzoomed coordinates, so it likely misses whenever zoom is not 1. That needs a look. Because Sp means different things in different places, the tolerances are also measured in different spaces.

I want a single rule: Sp is unzoomed once, at the moment the mouse-up handler reads it, just as the press does. After that, every routine works in drawing space. The segment test drops its own division. The node test compares Sp directly with the stored x and y strings and writes Sp back unchanged. I prefer this to patching each consumer, because any new user of PlotInf.Sp gets the right space without extra work.

There are edge cases. Scaling happens with CInt, so dropped node coordinates are now whole drawing units rather than fractions. The hit radii (dMin starting at 5, and the node radius) are now in drawing units, so they grow or shrink on screen with zoom. I should check that nothing else reads PlotInf.Sp after release and still expects screen pixels. A test should set a zoom other than 1, press and release on a node through the picture's mouse events, and check the stored coordinates. It should also check that a release near a wire at that zoom finds the wire.